The `arrow` class marks its in-flight phase with a public flag called `canDrawBall`, even though what it fires is a shot or arrow, not a ball. The enemy class and the tests read this flag, so the misleading name spreads to code that asks whether a shot is airborne. Rename the flag so it describes a flying shot, and keep behaviour exactly the same.

In `arrow`, `canDraw` gates all drawing. It stays false until `shootDirection` sets it, and then `canDrawBall` picks between the flying sprite and the current wind-up frame. The update logic sets `canDrawBall` to true on the update after the last wind-up frame, rewinding `windUpNum` to 0 in the same call. From then on it runs `flyAnimation()` while the flag holds, and it clears the flag in the else branch. The constructor and the reset routine also set it to false. Outside this file, the enemy class uses the flag to decide when `checkCollision` applies and when `drawDamge` shows its warning flash. A test counts throws by watching the flag go from false to true.

A plain rename to `canDrawShot` is enough. I'm keeping it a public bool field rather than wrapping it in a property, because callers read it directly and nothing needs more than that. Every write and read keeps its position and value, including the comment in the draw method, so timing is unchanged. That includes the single-update final wind-up frame. The enemy class and the test have to switch to the new name in the same change or they won't compile. The existing throw-counting test should keep passing unchanged apart from the name.